The script player looks up a scene object by name for every command that has an argument. That includes commands like "wait", "press" and "axis", which never use an object. Tests loop on "wait" a lot, so the lookups are wasted work. Only commands that act on a named object should search the scene.

Today the player splits the line, joins every word after the first into `name`, and then runs `GameObject.Find(name)` before the switch whenever `name` is non-empty. So "wait 0.02" searches the scene for an object called "0.02", and "axis" and "press" search too. Only "button", "hover" and "leave" read `target`. Tests drive the game with loops such as repeating "wait 0.02" until an object appears. Each of those steps pays for a scene-wide search it throws away.

I'll turn the eager variable into a small local function, `Target()`, that keeps the same empty-name-gives-null rule, and call it only in the three cases that need it. A bare `Find` call in each case would drop that rule. Each case calls it at most once, so those commands still do one lookup. The `?.` chains keep a missing object harmless, and "no usable button" still prints when nothing is found. Tests should confirm that button clicks and hover/leave behave as before, and that other commands are unaffected.